Exporting the toll aggregate CSV for a branch and period breaks once the export is large enough to be written out in chunks, as the test describes it: every 1,000 rows. It breaks when the export runs as a background job rather than on the UI thread. Small exports work, so the fault has gone unnoticed. Users with busy branches need the full file, with every row present and numbered in order and the totals intact. The folder they chose should still be remembered for next time, under both the data output path and the user path settings.

The CSV writer in the support code chains each chunk write onto the previous write task. In the branch that does this chaining, it calls _taskWrite.ContinueWith with Write(streamWriter) and then waits on the result. The continuation is scheduled with TaskScheduler.FromCurrentSynchronizationContext(). That works only when the caller has a synchronization context. Off the UI thread, as in a background export, there is none, so the scheduler cannot be created and the export fails partway.

On a UI thread the pattern is probably just as bad in another way. It posts the continuation to the UI context and then blocks that same thread with Wait(), which looks like a deadlock waiting to happen. So the continuation should not depend on the caller's context at all. Write only touches the stream writer and has no need for UI affinity, so scheduling it on TaskScheduler.Default fixes both cases. I considered capturing a context up front or special-casing a null context. Neither fits, because nothing in the write needs a particular thread, and the Wait() already makes the operation synchronous from the caller's side.

The tricky parts are the chunk boundaries. Rows must stay in order across each chunk, with no rows dropped or duplicated at a boundary. The row number in the first column has to keep counting across chunks. The trailing partial chunk must still be flushed. Whether the other branch of that write path has the same assumption still needs a look.

The existing test only exported two toll rows, so it never reached the chunked path, and it ran on the test thread. I'll seed 2,100 extra tricostdata rows for a second car in the same April period, with autodetect switched off so the insert is quick. With the two existing rows, that gives 2,102 data lines, enough to cross more than one 1,000-row boundary. I'll call ExportCsv inside Task.Run so it has no synchronization context, the way a background export does.

The test should pin down several things. The first column of the data lines must read 1 through 2,102 in sequence. Column 19 must sum to 1000 + 2000 + 2100 × 5, which catches lost or doubled rows. The first line must keep its known prefix, and line 2,102 must start with "2102","00000002","1","2104","00000008". The test should also assert that bo.Directory is saved to both DATA_OUTPUT_PATH and USER_PATH. For that I need to seed a USER_PATH row alongside the existing DATA_OUTPUT_PATH one in the ini master data.